The offline-log test fakes being offline: it sets the reachability verifier's status to Offline and then back to NetVerified by hand. It never checks that the game notices a server that cannot be reached, or that it recovers when the server comes back. The test should make the server really unreachable, check that logs sent in the meantime are held back in order, then bring the server back. It should check that the game marks itself NetVerified on its own, sends the held logs in order, and empties the queue.

Right now the test grabs the InternetReachabilityVerifier and writes its status field directly, first Offline, then NetVerified. The reservation queue in Protocol_Set is only tested against that forced flag. The real path is never run: the verifier probing GAME_SERVER_URL, failing, and later succeeding. The test harness now gives each test its own listener, with StartServer and StopServer, so the test can close the listener before loading and reopen it later. That works better than forcing the field, because it tests what a player actually sees when the network drops. Going offline takes time, so I poll IRVManager.CurrentNetStatus with a bounded loop of sleeps and EngineHost.Step before asserting Offline.

After the two sends, Reservation_Protocol must hold both entries. I drop the empty-posts check, since with the server gone nothing can arrive anyway. Once the server restarts, recovery depends on the verifier's own retry timing, so I poll Posts in a bounded loop instead of calling Posts(2) once. Then I assert NetVerified, the order of the cmds, and the index of the second post. The queue drains after the replies are handled, so I give it 0.5 seconds instead of 0.3 before asserting it is empty.